Searching boleto agreements by name returns agreements whose description does not contain the search text. For example, a search for "banrisul" can also bring up an unrelated Banco do Brasil agreement. The lookup by name should return only the agreements whose description contains the text, so that users can pick the right one.

Listing boleto agreements through BoletoConvenioAppService.Listar with a name filter is supposed to narrow the results to matching descriptions. In practice, unrelated agreements also come back. I still need to read the query behind Listar. The likely cause is that the filter text is dropped, or that it is combined with an OR condition so that other rows slip through. The fix belongs in that query, so that the description match is case-insensitive and is the only condition that filters by name. Because "banrisul" has to match "CONVENIO BANRISUL", the comparison has to ignore case.

The test seeds two agreements with ids 9609 and 9619 on different banks, using on conflict do nothing so the test can run again. It then asserts that "banrisul" yields exactly 9619. This pins down both that the match is found and that the other row is excluded.